The payroll program needs a way to make electronic bank transfer files for the month's net pay, reachable from the reports menu. In DEMO mode the window should still open and list the current month's payable transfers, but no bank format can be chosen and OK stays disabled.

A new "Elektronikus banki utalás" menu entry opens the transfer form. The form gets its list from AtutalasiMegbizasControl.Atutalandok(), which keeps only the current month's payrolls where the person has a bank account and a payable amount above zero. The form enables the OTP178 radio button and the OK button in only one branch, and the DEMO run of the tests should not reach that branch. I want a test that locks this in without the real file writers ever running. The writers in BankiUtalas only log an error and show a message anyway. A small related point: the form calls toStringSpecHu through a shorter MyExtensions qualifier, and I still need to check that this name resolves in the form's namespace.

The test builds a payroll with Adatok(), sets KifizetedoOsszeg to 150000 and gives the person a BANKSZ value. Both are needed, because either one missing would filter the entry out. It then saves the database and opens the form through MenuKivalasztas with MenuElektronikusUtalas, so the menu wiring is covered too. Using InditasTests.Mezo, it reads the private Atutalandok list and checks that it holds a single entry of 150000m. Single() also catches any duplicate or stray rows. Last, it checks that OKButton and OTP178RadioButton are disabled, then closes the form.